The setup wizard's dashboard copy link gets its target twice: BuildPages sets one, and the form then overwrites it with Core's dashboard copy URL. The two values disagree. The link should have one target, and Core's value should name that same target.

Right now Core.DashCopyUrl holds a copy URL built on an example sheet id. In the SetupForm constructor, after BuildPages runs, copyLink.Tag is overwritten with Core.DashCopyUrl. The comment there says BuildPages' link holds a placeholder sheet id and that the real template is Core's. So the page builder and the constructor each decide the link's target. Whatever BuildPages puts on the link is dead, and anyone reading BuildPages sees a URL that is never used. I'd rather the link carry its own target as built. DashCopyUrl then becomes a plain copy of that target, with the same SHEET_ID form and a comment saying so, not a second source that overrides the first.

So I'm removing the post-BuildPages override in SetupForm and changing the constant to match. I still need to check where BuildPages gets its URL and whether anything else reads DashCopyUrl expecting the old sheet id. A test should build the form and check that copyLink.Tag equals Core.DashCopyUrl, so the two can't drift apart again.